The directory-node cache code in the file storage API has naming that makes it harder to read. The region header is misspelled "Cache Controll". The local for the node projector is called `fileStoraveNode`, which is a typo and also hides that it is a projector rather than a node. Other locals, `_new` and `_permissions`, use field-style underscore prefixes. Path segments in the provider service are spelled `segements`. All of this should be cleaned up so names are spelled correctly and say what they hold. Behaviour must stay exactly the same.

Right now `DirectoryNodes` asks `cacheDirectoryNodes.GetObject` for the container. On a rebuild it calls `GetDirectoryNodeContainer`, stores the result in a local named `_new`, bumps `_cacheCounter` with `Interlocked.Increment` and returns the local. `GetDirectoryNodeContainer` builds an `EntityProjector<FileStorageNode>` called `fileStoraveNode`. It passes that projector to `AddGroupingAndFields` on the query and calls `Merge` on it, wrapped in a pointless pair of parentheses. `GetTopLevelPermissions` does the same for access rows with a projector named `_permissions`. None of these names is wrong for the compiler, but they mislead readers. The underscore prefix looks like a field next to the real field `_cacheCounter`. "Stoave" is a typo. A projector named after a node invites confusion with the `nodes` list it produces.

The fix is to rename locals only: `container`, `nodeProjector` and `permissionsProjector`. The region header becomes "Cache Control", and the stray parentheses around the projector go away. I am not reworking the query or pulling the two projector-and-merge sequences into a shared helper, even though the code seems to invite it. That would mix a behaviour-bearing refactor into what should be a pure readability pass. The query conditions, ordering and the shared `entityHelper` connection stay as they are.

Every renamed identifier is method-local, so nothing outside its method can refer to it and no callers need updating. Public members such as `DirectoryNodes`, `CacheCounter`, `UpdateTime`, `GetDirectoryNodeContainer` and `GetTopLevelPermissions` keep their names and signatures. That matters because some of them, such as `DirectoryNodes` and `GetDirectoryNodeContainer`, are virtual and may be overridden. The counter still increments only inside the rebuild lambda, so it still counts rebuilds. In the provider service, `GetNode` has the same kind of typo, `segements`, used in the emptiness check and when copying into the consumable list. I am renaming that to `segments` at the same time so the spelling is consistent across the feature.

There is no logic change to test, so existing tests should pass untouched. If I add anything, it should check two things. First, `CacheCounter` increases once per rebuild, including after `ForceUpdate`, and not per read of `DirectoryNodes`. Second, `GetTopLevelPermissions` still returns only rows whose file-storage foreign key is null.